Callers of CallServiceJsonWithLogin get back a status flag and the service's raw text, not its structured JSON answer. A refused call looks like an ordinary response. We want the service's JSON answer as the response, and we want a refusal to surface as an error carrying the service's text.

Today CallServiceJsonWithLogin posts { LoginDTO, Data } as JSON through Send. It builds a ResponseStandardDTO from the MessagingQueue namespace, sets Status to Success or Failure from Send's result, and puts the raw answer in Message. A caller that wants the service's real answer has to parse Message itself, and a failure is easy to miss. I switch the interface to the ResponseStandardDTO in the XmlToJson namespace, which describes the answer of the service a queued message was posted to. In the implementation, a failed Send throws NotAcceptableException with the URL and the answer text. An empty or whitespace answer gives a fresh ResponseStandardDTO, and anything else is deserialized from JSON.

I keep the interface's using in line with the implementation's and update the summary to match. Callers that read Status or Message probably need a look. Tests should pin down three things: a refused call throws with the answer text, a blank answer gives an empty DTO, and a JSON answer is read into the DTO.